The wrapper classes in the DoubleAgent.Control namespace, such as the speech recognition engine wrapper, are full of accessors that copy the value from the underlying interface into a local variable and then return that variable. Reading and maintaining these files is harder than it needs to be, and the pattern hides the fact that each member is just a pass-through to the native interface. I want these accessors written as plain pass-throughs. Behaviour, signatures and all attributes, including the TypeLibFunc flag values, must stay exactly as they are so that COM exposure and callers are unaffected.

Right now every getter in this SR engine wrapper, and the method get_LanguageNames, follows the same two-step shape. It reads from mInterface, sometimes through a cast to Native.IDaCtlSREngine, stores the result in a throwaway local like str, num, numArray, textArray or engine, and then returns it. The locals have no purpose. There is no conversion, check or side effect between the read and the return, so each body is really one expression. The noise makes it hard to spot the members that differ, for example SRModeID, which carries TypeLibFunc flag 52 rather than 20.

I'm collapsing each body into a direct return of the same expression and keeping everything else as it is. The cast to Native.IDaCtlSREngine stays where it is, in the indexer and in get_LanguageNames. The parameter defaults EnglishNames=true and EnglishName=true stay. All attributes stay: SpecialName, the TypeLibFunc values, and FRestricted/FHidden with EditorBrowsableState.Never on Interface. The comment explaining SRModeID's 52 stays. I'm not reaching for expression-bodied members or auto-properties. Attributes are applied per accessor here, and keeping the block form touches less and preserves the existing layout. Evaluation order doesn't change, because each expression is still evaluated once and returned. Value types like int and the SpeechGenderType enum are copied either way, and arrays are still returned by reference, so callers see the same array object as before.

The same cleanup belongs in the sibling wrappers: the TTS engine, TTS private, animation names and command wrappers. Those have the identical pattern across getters, InitFromRegistry, GetEnumerator and the get_Init* methods. Setters there are left as they are. A test doesn't need to do much. It should confirm that each property and method still returns exactly what the mocked interface supplies. It should also check through reflection that the TypeLibFunc values on each accessor are unchanged, especially the 52 on SRModeID.